The WPF display code uses cryptic or reused local variable names: `h` for a loaded add-in assembly, `rp` for a docking pane, `item2` for a panel child. This makes the add-in loading and docking logic harder to read. The names should be descriptive, with no change in behaviour.

In the add-in discovery code, each DLL path is loaded with Assembly.LoadFile on its full path. The result goes into a local called `h`, and its types are scanned for ones whose interfaces include AddIn. The one-letter name says nothing about what the variable holds. I'm renaming it to `addin` and leaving the LoadFile call, the ReflectionOnlyAssemblyResolve handler re-registration and the GetTypes loop as they are. Elsewhere in the same area, `rp` gets reused for a DockablePane even though `rp` usually means a ResizingPanel, so it becomes `pane`. The loop variable `item2` becomes `child`. The redundant `(Orientation)` cast in the XML save goes too, provided rp.Orientation is already that enum type, which I still want to confirm.

This is purely a rename. The only risk is a new name clashing with another local or a field in the enclosing scope, so I'll check that the method has nothing else called `addin`. No new tests are needed. Existing add-in loading and layout save/restore should behave exactly as before, and the saved Orientation attribute should still be written as the enum name.